When importing environments whose name already exists and the user chooses to merge, a later failure while saving to the database triggers a cleanup that also targets the existing environments the imports were merged into. A failed import should only roll back the records and quota it created itself, and must never touch environments that were already in the database before the import.

Right now, when a repeated name is merged, the conflict-handling routine adds a pair of (imported id, existing id) to mapa. The merged dataset is dropped before saving, but the pair stays so that Reemplazar can redirect subenvironments that point at it. Later, if GuardarEnBD fails, Limpiar receives limEtn, limCuadros and the whole mapa. So it also sees the merged pairs, whose second element is the id of an environment that existed before the import. The rollback would then reach pre-existing data and the quota tied to it.

I keep the merged pairs, because Reemplazar still needs them. In the conflict routine I collect them in a separate mezclados list and add them to mapa only at the end, after the ignored datasets have been removed from entornos. I should still check whether anything in between reads mapa. On a failed save I pass Limpiar only the map entries whose target id matches an Entorno.Id still present in entornos. Those are the ones the creation step made. I filter by presence in entornos rather than tracking a separate list, because merged datasets are dropped from entornos before saving. This probably relies on the creation step having set the new ids on entornos, which I should confirm. A test should merge one environment, create another, force GuardarEnBD to fail, and check that only the created one is cleaned up while the existing one and its quota stay intact.